The library declares an accounting API interface, IVelveNia, but nothing implements it, so there is no way to point it at a folder of company folders, open one company's database and work with a chosen fiscal year. Opening should expose the company, its accounting currency, the program and version that wrote the data, and the usual collections. Choosing a date outside every fiscal year must be refused without losing the company already open. Also, supplier and customer invoices never attach to their accounts, because the stored account numbers carry padding that the account ids do not.

Today the file has the supporting types, such as DimSpec and the account, invoice and customer collections. They all reach the data through an `_api` that offers Context, PrimaryFiscalYear and similar members, but nothing concrete supplies that object. The invoice loaders also carry a known flaw, which their own comments admit. The supplier side compares the raw `sr.Skuldkto` with `this.Id`, and the customer side compares the raw `cr.Fordkonto` with `this.Id`, even though Id holds the translated account number. The stored account columns are fixed-width and padded with spaces, so these equality checks probably never succeed, and every account shows no open invoices.

I'll add the implementation in this file. It takes the companies directory in its constructor and expects one folder per company id, with company.db inside. SetCompany opens a DraravoContext on that file. It reads RAKENSKAPSAR ordered by Startdat and builds the FiscalYear objects in that order, handing each one the year before it, so the first year has no previous year. The fiscal year that contains the date becomes the primary one. FORETAG supplies Valuta as the accounting currency and Program and Version as the software product. SelectCompany is a thin wrapper that takes a company id.

The important edge case is a date that falls in no fiscal year. The lookup throws ArgumentOutOfRangeException. To keep the previously selected company intact, I build the context, the fiscal year list and the primary year in locals first. I assign Company, Context, the fiscal years and the collections only after the lookup and the single FORETAG read have succeeded. A successful switch also has to clear the cached ledger entries and documents, or they would leak across companies. I build the documents once per company on purpose, so their ids stay stable between calls. LastCoveredDate is the End of the last year in the ordered list.

For the padding, I could trim inline at the two comparisons, or pad Id to the column width. I'd rather give the API a single TranslateAccount that trims the stored value, and route both invoice loaders through it. That keeps one definition of how a stored account number maps to an account id, and the stale comments go away with the fix. The chart of accounts should be keyed by the same trimmed form. That probably already holds wherever Account gets its Id, but it needs a look.

A few smaller members round this out. GetJournalEntry filters KONTER on Rekar, Serie and Vernr and returns null when the voucher has no rows. It returns null rather than throwing, because the JournalEntry constructor takes its date from the first row. SerieVernr formats the series and number as "serie:vernr" and ignores rekar. FindFiscalYearFromDate reuses the same lookup as SetCompany. LockCollection and JournalCollection live elsewhere, and they and the other collections are constructed here with the API instance.

Tests should pin down several things against a sample company opened at midsummer 2019. The primary year should be 2019 with twelve months and a 2018 predecessor. The currency should be SEK, and the software product name and version should match the sample. Switching to a 2018 date should give a primary year with no previous year. Switching to 1 January 2020 should throw while leaving 2019 as the primary year. Accounts should be listed under trimmed numbers. Supplier and customer invoices should now appear under their payable and receivable accounts.